Every data-access method in BelraBex writes the same block by hand. It opens a database handler, creates the command and adds each parameter with an explicit DbType. Then it runs the reader, loops over the rows and fills a list. The activity-log query in GetActivities is one more copy of this. The copies are long and easy to get subtly wrong, and some sync callers block on each column read. The reads should go through one shared query path instead. Each method should keep only its SQL, its parameters and how a row maps to a result. Results must stay exactly the same.

GetActivities builds its SQL with optional filters. It defaults the table to SdActivityLog, adds TOP 1 with a descending order when pLatestOnly is set, and orders ascending otherwise. It then opens an IDatabase from DatabaseHandler and adds seven parameters with explicit DbTypes: the start date, the end date plus one day, the category, the user, the tag, the reservation category and the reservation ID. It reads every row into a new ActivityDetails through the DB.SQLGet* helpers. Most of the method is that boilerplate, and the same block appears across the clock-in, online-ordering and POS-tab files.

I am moving this method onto SdhQuery.Items, which the sibling methods are also being moved to. Items takes the SQL, an async row mapper given the database and the reader, and name/value pairs for the parameters. The other shape I considered was a per-file helper, or leaving the methods as they are. A shared entry point keeps connection lifetime, reader disposal and the read loop in one place. Because Items already returns a Task of the list, GetActivities no longer needs async. It can return that task directly and skip an extra state machine. The signature stays Task<List<ActivityDetails>>, so callers keep working.

The point needing most care is the parameter types. The current code states DbType.DateTime and DbType.Int32 explicitly. With name/value pairs, the type probably comes from the runtime value. The values here are DateTime and int, and I cast the enum with (int)ActivityCategory.Reservation so it stays an int rather than arriving as an enum. I still need to check how SdhQuery infers types. The parameter names must match the SQL exactly. All seven are passed every time, even when a filter is absent, as they are now. Unused parameters should be harmless. The column order in the mapper (Category, UserID, the username subselect, ActionDate, Tag, Description) stays unchanged.

The other files get the same treatment: LoadAllClockedInUsers, GetOpenPostabIDs and the online-ordering update methods, which use SdhQuery.Execute. In GetProductModifiers, the sync method that blocked on .Result for each column now awaits inside the mapper and blocks once on the result of Items. The remaining hand-written readers in further files need the same pass. I need to confirm Items handles a mapper that returns a plain Task<int>, as GetOpenPostabIDs uses.

A test should run GetActivities against known log rows in three ways: with a date range, with a reservation ID (checking the category filter is applied), and with pLatestOnly (checking only the newest entry comes back). The mapped fields, including UserName from the subselect, should match what the existing implementation returns. It should also check that the end-date bound includes the whole final day.